When a line in a field layout overflows and re-layout walks back to find a restart point, it stops at a break mark but resumes from the item after that mark. The mark is left off its line. The break mark should stay on its line, with re-layout restarting from the mark itself, so that line breaks land where authors placed them.

Right now the backward walk over LastChild().GetPrecedingNodes(true), filtered by IsLayoutItem, checks IsBreakMark before it assigns restart. When it meets a break mark it leaves the loop with restart still pointing at the item after the mark, or null if the mark is the last layout item. Re-layout therefore resumes past the mark. The existing comment already says the walk stops at a break mark, so the bug is only the order of those two steps.

The fix is to set restart = item at the start of each iteration, before the break-mark check. The later assignment inside the width test is already redundant but harmless, so I keep it. I should check whatever consumes restart, since it now receives the break mark itself and may assume a non-mark item. A test should pin down that a line ending in a break mark followed by an overflowing item restarts at the mark, and that a mark as the very last layout item gives a non-null restart.